In the Velnoro.Devices text-rendering helpers, the Graphics objects are created with a redundant explicit cast of the Bitmap to System.Drawing.Image. This adds noise and invites analyzer warnings. The casts should go, with the bitmap rendering behaving exactly as it does today.

GetImagePixe and the character-pixel method just below it each create a Bitmap in a using block. Each then calls Graphics.FromImage((System.Drawing.Image)bmpImage). Bitmap derives from Image, and FromImage takes an Image parameter, so the conversion is implicit. Passing bmpImage directly binds to the same overload and yields the same Graphics object. The cast does nothing, and the fully qualified type name makes these lines harder to read than the rest of the method.

I am removing the cast at both call sites and leaving everything else alone. That includes the using nesting, the brush, and the MemoryStream handling, even though those streams are probably worth a separate look for disposal. The only thing that could change behaviour is overload resolution, and FromImage has only the Image overload for this argument. No other code needs to change, and no new test is needed beyond confirming that the rendered pixel bytes for a sample string stay identical.